Two problems with global settings need fixing. First, the three custom text options on the New Ticket page (department, info search, submit page) do not survive a save and reload. Admins enter text, save it, and after the settings are read back the pages show the defaults. Values already saved this way should be picked up again. Second, when the settings singleton is first created, another thread can briefly get an instance that has only default values. No caller should ever see a partly loaded settings object.

The save routine writes the three New Ticket custom text settings under names that end in a trailing space: "newticket_customtextdept ", "newticket_customtextinfosearch " and "newticket_customtextsubmitpage ". The database load lowercases SettingCategory and SettingName and then switches on those strings. The switch cases probably use the names without the space, so the saved rows never match and the DB_NewTicket_CustomText* properties keep their field defaults. I'm removing the space from the three SetSetting calls in the New Ticket Page region.

Correcting the writer does not help rows that older saves already stored with the space. The reader has to accept those as well, so I'm adding Trim() to strName after ToLowerInvariant(). That keeps existing installations working without a data migration. It also makes any other stored name with surrounding whitespace match its trimmed case. Before making that change I should check that no case label intentionally contains leading or trailing whitespace. The next save writes the clean key. Whether SetSetting updates the old spaced row or adds a second row depends on how it matches names, and I still need to look at that.

In the lazy getter, the inner null check sits inside a lock. The new GlobalSettings is assigned to _Settings before either Load call runs. Any thread that reads _Settings outside the lock, for example at the outer check, can get the instance while the file or database load is still running. I'm going to build the instance in a local variable, run Load(SettingsLocation.File) and then Load(SettingsLocation.Database) on it, and only then publish it to _Settings. The file load must still come before the database load, because only the file holds the connection string, the data layer type and the table prefix. If the database is unreachable, the database load swallows the error and the published instance keeps its field defaults for every DB_ value, which is the same behaviour as now. I should also check whether _Settings is volatile so that the publication is ordered correctly.

Tests should cover three things. A settings row stored with a trailing space in its name must load into the matching property. A save followed by a load must round-trip all three New Ticket custom texts. The concurrency change is hard to test, so a review is probably enough there.